The region-pause command, like the terrain and region-settings commands next to it, no longer fits the project's current naming. It refers to the group type, the error enum and the argument reader in forms that now clash or resolve badly. Bring it in line with the other commands so it builds cleanly while behaving exactly as before.

Right now ExecuteCommand takes a bare Group and throws errors through Enumerations.Error. It reads the optional region with the explicit type argument GetAs<string> and a var out variable. The other command classes now qualify the parameter as CorradeConfiguration.Group, which suggests a plain Group is ambiguous with another type in scope. They also use Error directly and let GetAs infer its type from a typed out variable. I'll make the same three edits here. I could add a using alias for Group instead, but qualifying the name in the signature matches what the rest of the set does, and it keeps the override signature the same as the base class.

Behaviour must not change. The region name is still matched with OrdinalIgnoreCase against _corrade.Network.Simulators. An unknown name still leaves sim null and throws RegionNotFound. Without estate-manager status the command still throws NoEstatePowersForCommand, and owning the simulator alone is still not enough. Only then is sim.Pause() called. A test should cover three cases: a region name in different case, an unknown region, and a non-manager caller. The last one should expect an error and no pause.